The executor still has leftover names that say nothing about what they hold. Examples are numbered exception variables like `ex3`, locals with field-style prefixes, a `str` holding a password, and a method name that misdescribes what it does. The names should be cleaned up so the code reads honestly and is easier to maintain, with no change in behaviour.

In the form's handler for the shared session's show-error-message event, the last-resort catch block names its exception `ex3`. It logs that variable through `Trace.LogErrorC` with the tag "sharedSessionOnShowErrorMessageInternalImpl". The catch then releases the session and exits with code 2. The numbering is unclear and implies sibling handlers that don't exist in that scope. Renaming it to `ex` matches the convention used elsewhere. That is safe as long as no enclosing scope already declares an `ex`, which the compiler will confirm. The log text and exit path stay exactly as they are.

This is one piece of a wider naming pass, and it needs to be done alongside the others. Those include renaming `CreateWpfApplicationForResourceDictionaryHandling` to `LoadSpeechKitStyleResourceDictionary` at both its call site and its `nameof`, plus `str` to `password`, `_result` to `result`, the `FileExists` parameter and the mis-prefixed `m_iSPCAPIErrorMsg` string field. Since nothing behavioural changes, a test only needs to confirm the build and that existing error-path logging still emits the same tag.